The Xamarin binding project fails to build because the managed interfaces for ContactProvider and ContactsCustomization are declared twice. They appear once in this combined contact-model file and again in the standalone interface files the project compiles. The duplicate type definitions stop compilation. The project should build again with exactly one definition of each interface. The invoker classes must keep working unchanged.

This file declares the IContactProvider interface and the IContactsCustomization interface. It also declares their Java-facing invokers, IContactProviderInvoker and IContactsCustomizationInvoker, which wrap Java objects and implement those interfaces. The comments I'm adding point to IContactProvider.cs and IContactsCustomization.cs as the built copies. Because those files define the same interfaces in the same namespace, the compiler sees each type twice. I don't want to delete the declarations here or move the invokers around. Instead I'll wrap only the two interface declarations in a conditional-compilation symbol that the project never defines. The invokers stay compiled and resolve against the standalone interfaces. The text is kept for reference, and a comment on each guard says which file is the live copy.

I still need to confirm that the standalone files match these members, such as IsMyFriend(string) and OnGetFuncViewHolderClass(). Otherwise the invokers' member implementations won't line up. I also need to check that the project file includes those standalone files and does not define UIKIT_SECOND_COPY. The real check is that the binding project compiles with a single definition of each interface. A test should also confirm that the invokers still satisfy their interface.